The AxHost wrapper classes in the AxVCProX namespace are cluttered. Methods such as GetVolume, GetDeviceCount, GetDeviceName, FormatChoose and GetMixerId copy the ActiveX call's result into a local variable and then return it on the next line, and similar property getters do the same. I'd like these wrappers tidied so each returns the control's result directly. Behaviour must not change: same null-control exception, same arguments, same return values.

Each wrapper method in this class checks whether `ocx` is null and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. It then calls the matching method on `ocx` and stores the result in a local `ret` of the return type before returning it. The local adds nothing. The type matches the declared return type, nothing reads it in between, and no conversion happens. So I can return `this.ocx.GetVolume(channel)`, `GetDeviceCount()`, `GetDeviceName(deviceId)`, `FormatChoose(title, handle)` and `GetMixerId(deviceId, isInput)` directly. The exception check and its message strings stay exactly as they are.

I'm keeping the null check as an explicit block rather than collapsing it into something terser. The aim is only to remove the temporary, not to restyle the guard. The same pattern appears in the sibling wrapper classes, in forms like `retVal`, `returnObject` with explicit `(int)` or `(bool)` casts, and `result` declared at the top of property getters. Those should get the same treatment so the wrappers stay consistent. Where a cast was applied, I'll probably need to confirm that the interface method already returns that exact type before dropping it. No behaviour test is really needed beyond building the project and checking that calling a wrapper with a null control still throws with the same name.